The frmBazy window (and several sibling MDI child forms) opens without running its setup. It does not attach to the main frmAstrolog window, does not move to the top-left corner, and does not set the current form state. It should behave like the other child windows again.

Right now frmBazy_Load, frmBazy_Activated and frmBazy_FormClosed are ordinary private subs with the right event signatures, but nothing ties them to the form's events. So WinForms never calls them. Load never sets MdiParent to frmAstrolog, horoskop, forma or skalaFormy. Activated never moves the window to Left = 0, Top = 0 or rechecks lupka. The same gap shows up in frmSymbolFigury, frmElekcja, frmOsoby, frmProgresje, frmBiorytmy, frmSzukanie and frmMiastaDMR. In frmMiastaDMR it reaches control handlers such as optPolskie_CheckedChanged too.

I could wire these with AddHandler in the constructor or in the designer file. The existing naming and the event-shaped signatures point to the simpler VB fix: add Handles clauses. I use Handles MyBase.Load for Load and Handles Me.X for the others, which matches the usual WinForms pattern. One catch is that if the designer file also wires any of these, the handler would fire twice, so that needs a look. To test, I would open each form and check that it docks under the MDI parent at 0,0 and that forma is set.